The corridor analysis window's code carries a layer of short, unclear names that only forward to fields that already have descriptive names: the path and volume tab controls, the network rows and their view, the export entries, the search criteria, the zone names, the status timer, the OD matrix collections, the zone search text and others. Anyone reading the mode-switching or filtering code has to look up what an unclear name stands for before it makes sense. The code should use the descriptive names everywhere, with no change in how the window behaves.

Right now the window declares a block of private properties with opaque names such as alce, albt, albu, albi, albj, albg, alfr, alfu, alex, algs, alda, aldb, aldc, aldd, alen, alhe and alip, plus aleo further down. Each one only gets, and sometimes sets, an existing field or element: itemListWindow, networkRowsView, networkRows, exportEntries, searchCriteria, zoneNamesById, statusTimer, the static visualOptions table, demandClassByCorridor, propertyChangedHandler, odMatrixRows, feasibilityRows, resultMatrixRows, columnIndexes, corridorZonesViewSource, PathTabs, VolumeTabs and zoneSearchText. The comments even have to spell out that alhe holds GeneralTab and alip holds ArterialIntersectionsTab. The indirection adds nothing, and it makes the arterial and freeway tab fallback logic much harder to read.

I will delete these forwarding properties and point every use at the real member. In the mode-switching code, alip becomes VolumeTabs and alhe becomes PathTabs, and the comments there get rewritten to use those names. Uses of aleo in ApplySearchFilter become zoneSearchText; FilterZone already reads it as zoneSearchText. I am not renaming the underlying fields to the short names, and I am not keeping the aliases as obsolete shims. The descriptive names already exist and already hold the state, so the short names are the ones to drop. The corridors and analysisCommand aliases stay for now. alee, alef and ales also stay, because the existing comment describes names like those as fields of their own, not second names.

Every alias is a plain pass-through with no logic in it, so replacing a use with its target cannot change behavior. alfu reads a static field through an instance property, so its uses become CorridorAnalysisWindow.visualOptions. The read-only aliases were never assigned, so their removal changes no write paths. Any use I miss in the other partial-class files will fail to compile rather than fail quietly, so the build is the real completeness check. Other files using these members still need a look.

A test should pin down the tab fallback, since that is where the renaming is densest. When the window switches to arterial mode with ArterialIntersectionsTab selected in VolumeTabs, the selection should move to aliq. When PathTabs holds alho in arterial mode, or alhs in freeway mode, the selection should fall back to GeneralTab. In freeway mode, alje or aljk selected in VolumeTabs should move to aliq. Zone search filtering should still use the trimmed search text.